The video wrapper code is cluttered with casts that change nothing: explicit double conversions in divisions that already divide by a double, and void* casts on pointers passed to native free and delete calls. Remove this noise so the unsafe pointer code is easier to read and review, with behaviour exactly the same.

In the ratio getter, the int at offset 4 of Handle is divided by the int at offset 0, and the denominator is already cast to double. So casting the numerator to double as well adds nothing, because C# promotes the int operand anyway. The duration getter works the same way: it divides the long at offset 1064 by 1000000.0, which is a double literal, so the long is converted to double without the explicit cast. In the cleanup path, av_freep takes a void*. A typed pointer such as &ptr, an AVCodecContext**, converts to void* implicitly in unsafe code, so the (void*) cast is redundant. The same holds for the new IntPtr(stream) call and for ffmpeg.delete(Handle).

I am removing only the casts and leaving control flow and offsets exactly as they are. A test should pin the numeric results. A duration field of 2500000 should still give 2.5. A positive denominator in the ratio should still produce the same double quotient as before.